The test run has no WPF, and the test helper only gives it two empty WPF type names: Drawing and FrameworkElement. That is enough for the current tests but not for two areas I want covered. The weld enclosure view models take a DrawingGroup from the gallery image service, and the weld prefix converter implements IValueConverter. Tests that open the enclosures editor or call the converter cannot load those types. I want the test run to be able to load and run both, still without drawing or showing anything, so these view-model paths get test coverage.

Today the Resolving handler on the default load context answers only for PresentationCore and PresentationFramework. A switch maps each assembly name to a single type name, Drawing or FrameworkElement. The handler emits a module with that one public abstract type, saves the assembly under a WpfTypeNames folder in the base directory and loads it from that path. That works because the existing paths only name these types. A lambda mentions Drawing, and GetViewInstance returns a FrameworkElement. No code ever constructs one.

The new coverage needs more than names. The weld enclosure view model probably creates or receives a DrawingGroup from the gallery image service, so DrawingGroup must be a concrete type with a public parameterless constructor, and it must derive from Drawing so it fits wherever a Drawing is expected. That means Drawing can no longer be an empty abstract type with no constructor a subclass can call. It needs a default constructor with family access, and DrawingGroup's constructor has to call it. The weld prefix converter's class implements IValueConverter, so the interface must exist with Convert and ConvertBack matching WPF's shape exactly. Each returns object and takes object, Type, object and CultureInfo. If the signatures differ, the converter class fails to load, because the runtime decides it does not implement the interface.

A single type name per assembly cannot express this, so I am replacing the switch. The handler first returns null for any name other than the two WPF assemblies, then builds each assembly's types in its own branch. I am not using the real WPF assemblies, since they are not present. I am also keeping DrawingGroup non-abstract, because the code under test has to instantiate it. The interface methods get the attributes the runtime expects for interface members: public, abstract, virtual, hide-by-sig and new-slot. The interface type itself is marked Interface and Abstract. In PresentationCore, Drawing must be created before DrawingGroup, because the derived type needs its base type finished first. The requested version still goes onto the emitted assembly name, so version checks on the reference behave as before.

The signature needs Type and CultureInfo, so the file takes System and System.Globalization usings and the fully qualified System.AppContext can be shortened. The class summary should say which paths now rely on these names and repeat that nothing is drawn or shown.

The tests should check two things. First, the prefix converter maps each of the six prefixes to its matching show switch. Second, the enclosures editor loads, adds and removes an enclosure, and keeps simple enclosures of one type but different sizes apart. A failure in either one would probably first show up as a type load error coming from this helper.